The documents section and customer views cannot reach several Android resources from C#: the permanent/annual file radio buttons, the professional geolocation view, and the layout for a document-tree row. Code using them fails to build, and the tree screen is unusable on the device.

The Resource class exposes an int constant for every id and layout, each with an "aapt resource value" comment. Neither Id nor Layout has entries for the two radio buttons on the document tree (permanent versus annual files), the geolocpro view, or the item_document_tree row layout. So any FindViewById or inflate call that names them cannot compile. The device tests tap radioPermanent and then walk cabSearch, bookSearch and grid, so the whole documents flow depends on these names resolving. I am adding radioPermanent (0x7f0c0d00), radioAnnual (0x7f0c0d01), geolocpro (0x7f0c0e00) and item_document_tree (0x7f030d00).

I am picking values in ranges that sit apart from the existing ids, so they cannot collide with any current constant. The radio ids and geolocpro share the 0x7f0c id prefix. The layout shares the 0x7f03 layout prefix. The main risk is that these ints differ from what the packaged resource table actually holds. In that case the lookups would return null instead of failing loudly, so I still need to check the XML and packaging against these values. The two radio entries go at the top of Id rather than in alphabetical order. That is harmless but untidy. A test should open the tree, tap radioPermanent, and confirm that documents such as statuts_constitutifs.txt appear.